In the gender-switching part of HideAllChildren, the local holding the key character taken from each child's name is called `Sbstr`. The name says how the value is obtained, not what it means, so the show/hide logic is harder to follow. Rename it to describe its role as the key that pairs female and male parts. Behaviour must not change.

The loop takes `ListAll[i].name.Substring(3, 1)` as the key, per the comment above it. In male mode, a child whose name contains "F" plus that character is deactivated. Then every child whose name contains "M" plus that character is activated. Female mode does the same with the letters swapped. The variable is named `Sbstr`, which only restates the call that produced it. The comment already calls this character "the key", so I'll rename it `Key` so the code and the comment use the same word. This is part of a wider naming cleanup: `Moveee` becomes `Move`, and `MultiplayerSpeed` becomes `SpeedMultiplier`.

This is a local rename only, so no other file depends on it. All four `Contains` calls, two in each gender branch, must switch together, and I need to keep the "F" and "M" prefixes exactly as they are. `Key` doesn't clash with any other local in the method. The logic stays identical, so there is nothing new to test. At most, a quick check that toggling `PartsContoller.isMale` or `isFemale` still swaps the matching M/F parts would confirm the rename missed nothing.